Calling StartTicker more than once on the ticker control creates an additional timer each time, so the ticker speeds up with every call. The old timers are also never released when the control is disposed. Repeated starts should keep a steady speed, and disposal should clean up the timer.

Today StartTicker, when supportTickerHandler is set, simply assigns a fresh Timer to the timer field and sets its interval from GetTimerInterval. The previous timer is never stopped or disposed, so it keeps firing alongside the new one. Each call adds another tick source, and the doc comment even admits that a second call doubles the speed. Dispose also ignores timer, so the last one lingers after the control goes away.

My fix is to dispose any existing timer before creating the new one in StartTicker, and to dispose and null it inside the disposing branch of Dispose. I prefer replacing the timer over returning early when one already exists, because a restart should pick up a possibly changed interval from the handler. I'll update the doc comment to say each call replaces the previous timer. Tests should check that two StartTicker calls tick at the single-timer rate, and that disposing the control stops ticks.